In the ask/send lives window, "select all" also selects friends who are currently filtered out, such as a friend who was just asked for a life. Those hidden friends get asked again, and the all-selected state is thrown off. Select-all should pick only the friends that are visible.

Right now SelectAllFriends calls OnSelected on every entry in friendSelectButtons, hidden ones included, and its doc comment says this is on purpose. The single-button toggle then sets isAllFriendsSelected by comparing selectedFriendIds.Count with numOfPlayersAvailableForSendEvent, which counts only visible friends. Hidden ids that select-all added can therefore skew that check. I could make the count include hidden friends instead, but then a request would still go to a friend the filter excluded, which is the real problem. So when selecting, I skip any button whose gameObject is not activeSelf. Deselecting still covers every button, so a hidden friend that is somehow selected is cleared anyway. I also need to update the doc comment and the toggle comment to match.

The test should cover the filtered case. Before the existing ask-all and send-all loop, it asks friend [0] individually and lets the engine run for a second so that friend is probably filtered out. The following ask-all then has to pass over that friend, and the later events should probably show no second ask going to them.